Where the garage/prerace scene is built, the pit stall and terrain providers come from the global provider manager through `var`. A reader can't see which interface types these are. The two locals should state their types, and the build and its behaviour should stay as they are.

Right now `pit_stall_provider` and `terrain_provider` take their types from `global.GetPitStallProvider()` and `global.GetTerrainProvider()`. Their interface types sit in the `NHostData` namespace, and these are probably `NHostData.IPitStallProvider` and `NHostData.ITerrainProvider`. Types are being moved and re-qualified in other files: a physics VAL builder now creates `global::CValueFileObjectCollection` where it used `NHostData.CValueFileObjectCollection`. I'd rather this site name its interfaces outright. Then if a getter's return type shifts during that cleanup, the compiler fails here, right where it's declared, and doesn't quietly infer a different type.

I'm keeping the explicit `NHostData.` prefix and not adding a using directive, because a using could make names ambiguous with the global-namespace types. The two declarations are the only change, so nothing changes at runtime. I still need to check that the getters really return exactly these interfaces and not a subtype that later code depends on. Passing a build is the real test. A garage load should then give the same pit stall and terrain setup as before.